The alert task event collection code casts values to AlertTaskEvent in places where they already have that type: the lookup by task ID, the indexer, and the finished and timed-out event raisers. The casts add noise and may draw redundant-cast warnings. They should go, with behaviour unchanged.

FireAlertTaskFinished and FireAlertTaskTimedout already take an AlertTaskEvent parameter, so casting e before passing it to the delegate does nothing. The lookup loop that matches TaskID and the indexer both cast elements of _events. That is only redundant if _events already yields AlertTaskEvent, which I believe it does. I'll confirm how the field is declared. If it is a non-generic list, dropping the cast won't compile, and the collection itself would need to become strongly typed first. If it is already typed, I just delete the casts. I won't replace them with an "as" cast, since that would turn a bad element into a silent null.

The public surface stays as it is: the indexer, the lookup by task ID and the two events keep their signatures and return types, and the null checks before raising the events are untouched. Nothing else in the project should need to change. Existing tests that get events by index and by task ID, and that watch the finished and timed-out events fire with the same instance, are enough. The main check is that the build passes with no new warnings.